The data components view models no longer build. In the view model behind the open-file dialog, the bare name `ServiceProvider` now matches more than one type among the imported namespaces, and so does `SelectionChangingEventArgs`. The compiler cannot tell which one is meant, so the whole component assembly fails. The import dialog, its special nodes (Telematics, Bricsys 24/7, BIM 360, Bentley WSG, Procore) and selection handling are unusable until it builds again. I want these references to resolve unambiguously, with no change to how the dialog behaves at runtime.

The view model uses the unqualified `ServiceProvider.Current.GetExport<T>().Value` in several places. The title-like property uses it to get `IDocumentContextManager` and read the project name for `Resources.OpenFileControlViewModel_Importing_data_to_0`. The special-node builder uses it to get the document context manager, `ITelematicsService`, `IBricsys247Client`, `IAutodeskBim360Client`, `IBentleyWSGClient` and `IProcoreClient`. Separately, `OnSelectionChanging` takes a parameter typed as plain `SelectionChangingEventArgs` and cancels the change when any added `FileSystemItemViewModel` is not `Selectable`.

The build failure is probably a name clash. More than one namespace imported into this file now exposes a `ServiceProvider` type, and more than one exposes a `SelectionChangingEventArgs`. The intended service locator is the one in `Alrinor.Sprout.Core.Modularity`, since that is where `Current` and `GetExport` are expected to live. The event args that go with the Telerik selection hook are `Telerik.Windows.Controls.SelectionChangingEventArgs`. Neighbouring view models in this namespace are being fixed the same way. The export node builder qualifies `ServiceProvider` the same way, and `FileSystemItemViewModel` fully qualifies `DynamicResourceProvider`. So this is a broad cleanup of ambiguous names across the component, not a one-off.

I could remove or comment out the using directive that brings in the competing type, as is done in sibling files. I could also add a using alias, like the `IObjectReference` alias elsewhere. I prefer fully qualifying each call site here. Dropping a using could remove other types this large file still needs, and I would rather not reshuffle its import block while the component is already in a broken state. An alias named `ServiceProvider` would also hide the clash instead of stating it. Writing `Alrinor.Sprout.Core.Modularity.ServiceProvider` at each use is verbose, but it cannot silently bind to the wrong type.

The fix must stay purely a name-resolution change. Every call keeps the same generic argument and still calls `.Value`. The null checks on each client before adding its node stay as they are. The gating conditions on stored credentials or tokens (user and encrypted password for Bricsys, access and refresh tokens for BIM 360 and Procore) are untouched. `TryGetProjectDocumentContext` in this file already uses `out IDocumentContext documentContext`, so it needs no change here. Some other callers still pass `ref` and are being moved to `out`. For `OnSelectionChanging`, the signature must still match the interface it implements via `<inheritdoc/>`, so I need to check that the interface declares the Telerik type too. Otherwise the method would no longer implement the member.

Other sites in this file that use the same short names will need the same treatment. I should grep the whole file for `ServiceProvider.` and `SelectionChangingEventArgs` rather than rely on the compiler to report them one by one. The sibling view models should get the same check, since the same imports likely cause the same ambiguity there. The project name lookup calls `GetProjectDocumentContext()` directly, without a try-variant. Its behaviour when no project is open is not something I am changing.

For verification, the main check is that the assembly compiles cleanly with no ambiguity errors. Beyond that, a test should pin down that the special nodes are still built with no behaviour change. With a project context and valid credentials, the Telematics, Bricsys 24/7, BIM 360, Bentley WSG and Procore nodes appear after the exchange node. When a client export's value is null, that node is omitted. Another test should confirm that selecting an unselectable `FileSystemItemViewModel` still cancels the whole selection change through the Telerik args.